The Android activity has small readability problems: the media picker request-code constant is misspelled, and the launch-link handling has a pointless null check and an extra variable. Please tidy these without changing behaviour, so the code is easier to read and maintain.

The public constant REQUESTCOODE_MEDIAPICKER has a doubled "O" in its name. I want it spelled correctly, keeping its value of 1001. Because the constant is public, I still need to check every reference to it, in this file and across the project, and rename each one. Otherwise the build breaks or an old spelling lingers. The usableViewHeight calculation casts HeightPixels to int. That cast looks redundant because the value is probably already an int, so I can drop it and get the same result.

In the launch-URI block, the code reads "LaunchUri" from the intent and then sets url to null when it is already null, which does nothing. It also copies url into URI before checking it. I can remove both and test url directly with string.IsNullOrEmpty before calling HandleURL. This keeps the existing rule: HandleURL runs only when the extra is present and not empty. A quick check should confirm that a launch with a link still reaches HandleURL, that a launch without one or with an empty string does not, and that the media picker result still matches on 1001.